Several test classes carry their own copies of the same helpers. These are the routine that reads back the words of PDFs printed to cups-pdf's folder, the one that adds a row to a table, and the Dispose that closes leftover forms. The copies have drifted: some redirect stderr or set UTF-8 and others don't. One test even reimplements the PDF reading inline. Each helper should live once and be shared, so they behave the same everywhere.

The DrukowanieKartyTesty class has a private shared Wydrukowane that finds the user's home directory from /etc/passwd and runs pdftotext -bbox on every PDF in ~/PDF written since Od. It redirects stderr but leaves stdout in the default encoding. KartyTesty has an almost identical copy that doesn't redirect stderr. ListaObecnosciTesty does the same work inline with a snapshot of existing files, and only it asks for UTF-8 output, which matters for words like "wejście". Dodaj is also repeated in ArchiwumTesty, KonfiguracjaTesty and the Okna module. The IDisposable that closes open forms appears in three test classes.

I'll move Wydrukowane and Dodaj into the shared Pomocnik module. Wydrukowane gets the union of the options: redirect stderr, so pdftotext's complaints don't reach the console, plus UTF-8 stdout. Form closing goes into a MustInherit base class that the test classes inherit. This file then just drops its copy and calls the module function. The Imports of DS3000.Zmienne_publiczne looks unneeded here now, and I'll remove it but check that the file still compiles. The list test can note Od = Now.AddSeconds(-1) before printing and poll Wydrukowane(Od) for ">Wrona<" rather than keep its own file set. Its existing assertions on Polish words pin the encoding down.